The drag handler for the mobile drawing magnifier and the slider-draw tip has local variables named after their type rather than their role. `vector3` holds the pointer position in house-anchor space, and `array` holds the tip's `ContentSizeFitter` components. Anyone reading the drag code has to trace each assignment to learn what these values are. I want them renamed so their meaning shows where they are used. This is a readability cleanup only: the magnifier position, the tip layout and the tip placement must behave exactly as they do now.

In the begin-drag and drag paths, the handler converts `Input.mousePosition` to a world point through `ShareMethods.EvnorenScreenToWorldPoint` with `GlobalObject.camera2D`. It then maps that world point into the house anchor's local space with `InverseTransformPoint`, stores the result in a variable called `vector3`, and copies its x and y into `point` to set the magnifier's local position at z of -200. The name `vector3` only repeats the type. What matters is that the value is in anchor-local coordinates, and that is the reason the magnifier is reparented to `GlobalObject.houseAnchor` before the value is used. I'll call it `localPoint` so that link is visible.

Further down, when drawing starts, the code enables `SliderDrawTip` and collects its `ContentSizeFitter` children into `array`. It force-rebuilds each one's `RectTransform` so the fitted sizes apply in the current frame, then places the tip 103 units above the pointer. `fitters` says what the collection holds. The loop bound and the indexing need to use the new name as well.

I'm limiting this to renames. I could pull the repeated screen-to-anchor conversion into a helper, since the same two lines appear in both drag handlers. I could also swap the index loop for a foreach. Either would change structure in code where behaviour has to stay identical, and I want a change that can be reviewed purely as naming. The comments about the magnifier and the immediate rebuild stay where they are. A nearby quotation node class is getting the same treatment, with its `flag` variable becoming `noSavedEdit`, so the naming style stays consistent across both.

There are no real edge cases, because every variable is method-local. The one thing to check is that each use of `vector3` and `array` is renamed in the same scope. That means both drag methods for `localPoint`, and the declaration, loop bound and indexer for `fitters`. If one is missed, the code won't compile, or worse, it silently uses some other variable with the old name if one happens to be in scope. Within these methods there shouldn't be one. `point`, `world` and the loop index `i` keep their names.

Testing is mostly a compile check and a manual drag on a device or in the editor. The magnifier should follow the pointer at the same anchor-local position, and the slider tip should appear fully laid out above the tap point on the first frame. An automated check, if one is wanted, would assert the magnifier's `localPosition` for a given mouse position before and after the rename, but the main guarantee is that the logic is unchanged.